When a user types a quantity into the quantity box and ends it with Enter or Tab, the row that gets added to the document does not reliably carry the number they typed. This is especially so under Mono. Tab also does not behave like Enter there. Typing a quantity and pressing Enter or Tab should add the row with exactly that quantity, clamped to the box's allowed range. Afterwards the box should go back to 1.

Today Skan_PreviewKeyDown marks Tab as an input key for TextBox1, TextBox2 and NumericUpDown1 itself. When a user types into the quantity box, though, the keystrokes land in its inner text field, Controls(1), not in the NumericUpDown. So the Tab flag is probably never set for real typing, and Tab moves focus instead of reaching NumericUpDown1_KeyDown. Separately, that handler calls Dodaj_Do_Dokumentu while NumericUpDown1.Value may still hold the old number. The typed text has not been parsed into Value yet, which Mono's box may not have done at that point. The old test hid both problems by setting Value directly and invoking the handler.

I'll attach the preview handler to Controls(1) in the constructor and drop NumericUpDown1 from the Handles clause. Before adding the row, I'll assign Value from the text myself, using Val and clamping between Minimum and Maximum. Calling ValidateEditText would be the obvious alternative, but it depends on how each runtime parses the text. Clamping explicitly covers out-of-range entries, and Val turns junk into 0, which is then clamped to Minimum. Controls(1) assumes the text field sits at that index, which holds for the WinForms layout but is worth a note in a comment. The tests should send real keyboard messages to the inner field. They should check that Enter and Tab both add a row with the typed quantity, and that Value and Text are back to 1 afterwards.